The DefineEnum members have been renamed across the project to a consistent upper-case scheme: SoftType now has UNKNOW_TYPE, PROJECT_EDE and PROJECT_IMPMAIN. The batch project's XML load and save code still uses the old SoftType names (UNKNOWN, PWGX, JGJX), so it no longer matches the enum and the project does not build. The load and save code needs to use the new names. Saved files must keep reading and writing "配网" and "技改与检修" exactly as before.

On load, this code reads the "软件类型" attribute. It sets CreateInfo.SoftType only while the type is still the unknown value: "配网" becomes the distribution-network type and "技改与检修" becomes the renovation/maintenance type. On save, it does the reverse, and any other type writes no attribute. The enum has been renamed elsewhere, so these references now point at members that are probably gone. The fix is to use UNKNOW_TYPE, PROJECT_EDE and PROJECT_IMPMAIN. I am not adding a string-to-enum helper, because the other files in this change also just swap in new member names.

The attribute strings stay exactly as they are, because old files must still load. The "only while unknown" guard depends on the default value. The create-info class now starts SoftType at UNKNOW_TYPE instead of Stransform, so the guard can actually let a loaded value in. I still need to check that no other path sets the type before this node is read. I also want to confirm that PROJECT_EDE really means distribution network (配网) and PROJECT_IMPMAIN means renovation/maintenance, since I am inferring that from the names. A test should load a file with each attribute value and check the resulting type. It should check that a type already set is not overwritten. It should check that saving each type writes the matching string, and that any other type writes no attribute.